The Excalibur slot game code carries casts that do nothing. Sound IDs are cast back to `SoundList` after enum-plus-offset arithmetic, the slots state is cast to `State`, and instantiated prefabs are re-cast with `as GameObject`. This adds noise and triggers redundant-cast warnings in the IDE. I want these casts gone so the code reads plainly and the warnings clear. Runtime behaviour must stay the same: the same sound effects play and the same objects are built.

In the reel-stop and level-jingle paths, the code takes an enum member such as `SoundList.SFX_xcal_aud_reelstop_1` and adds an int (`i`, `randReel`, `rand`). It then casts the result to `SoundList`. In C#, adding an int to an enum value already yields that enum type, so the outer cast changes nothing. Preloading and playback stay paired: preloading caches offsets 0 to 3, and the comment says the random pick always lands inside that set. Dropping the cast keeps the arithmetic and the resulting IDs identical. I'll keep the parentheses around the sum for readability. `InitializeSpinControllers((State)metaData.SlotsState)` is probably the same kind of no-op. `SetInitialState` receives `SlotsState` uncast just above it, which suggests the property is already typed as `State`. I still need to check its declared type, because if it is a base type, removing the cast would break the build rather than silently change behaviour.

The wheel bonus code does the same kind of cleanup. `Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject` is redundant when the prefab is typed `GameObject`, since the generic overload returns that type directly. That holds for the lambda's `GameObject prefab` parameter. For `wheelTextPrefab` and `wheelSpokePrefab`, I need to confirm they are declared as `GameObject`. The main check is a clean compile with no new warnings. After that, a quick play-through should confirm that reel stops pick one of the four cached stop sounds, level jingles still vary, and the wheel decor builds in place.